Certificate enrolment over WS-TEP, the Issue path, has no end-to-end coverage. Only the KET query gets exercised. A Windows client submits a CMC request, signed as CMS, that carries the certificate template name. We need proof of four things. The caller gets an issued certificate signed by our CA, together with a successful CMC response and a request ID. The Encryption profile publishes the certificate to the caller's directory entry. Templates the caller may not use are refused, and so are requests with no template. The response builder also puts DispositionMessage and BinarySecurityToken in the WS-Trust namespace, which is not where they belong.

Today the test helper `Ket` builds a RequestSecurityToken by hand. It has a TokenType of the KET URI and a RequestType of QueryKET, both in the WS-Trust namespace, and it calls `client.ket` through `Call`. Nothing drives `client.wstep` with a real enrolment body. So the path that does the real work has no coverage: parsing CMC, checking the template, issuing the certificate, and publishing by profile. To test it I need the same envelope plus a BinarySecurityToken in the wsse secext namespace that carries the base64 request.

I'd rather not copy the envelope code, so I'm folding it into one helper. The helper takes the user, whether to call `ket` or `wstep`, the RequestType, and an optional token. It always builds the three elements. It sends only TokenType and RequestType when there is no token, so a KET query keeps the two-element shape it has now. `Ket` becomes a thin wrapper over it. One side effect: TokenType becomes the X509v3 token profile URI for every call, KET included. I expect the KET handler to dispatch on the operation and RequestType, not on TokenType, but that still needs a look, and the existing KET tests will show whether it matters.

The request has to look like what Windows sends. That means a PKIData whose control sequence holds an addAttributes control. The control targets the request's body part and carries the enrolment name-value pair attribute (1.3.6.1.4.1.311.13.2.1), with "CertificateTemplate" and the template name as BMP strings. The request sequence holds the PKCS#10 request from `TestPki.Request`, tagged [0] with body part ID 1. The CMS and other-message sequences stay empty. I wrap it all in CMS SignedData with content type 1.3.6.1.5.5.7.12.2, encapsulated, and signed with the request's own key and a certificate for the same subject. The CF ASN.1 classes from the shared library and BouncyCastle's CMS generator cover this without hand-rolled DER.

The test itself needs to pin down the response shape the client relies on. It reads the response elements by position. The second carries the "Issued" disposition. The third holds a CMC response, which I parse back with `CFPKIResponse` to check that the first status is 0. The fourth holds the certificate, which must verify against the CA certificate served under AIAPrefix and keep subject CN=Alice. The fifth must parse as a GUID request ID. Because Encryption is a publishing profile, I also read Alice's entry over LDAP on the local test directory. Its `userCertificate;binary` values must include exactly the issued certificate's encoding.

Two failures need to be pinned down too. A template alice is not allowed to use ("Machine") must fault. An empty template name must fault rather than fall back to some default. Both should surface as a FaultException through the client.

On the server side, the response builder creates DispositionMessage under the WS-Trust namespace. It then appends a literal xmlns attribute naming the Microsoft enrollment namespace. BinarySecurityToken has the same mismatch with wsse. That leaves the DOM's namespace for each element in conflict with the declaration written next to it, so a strict client probably won't find the elements where it looks. I'm creating each element in the namespace its xmlns already declares. The literal attribute then only repeats it, and I'm updating the comment there to say so. The positional reads in the test don't depend on the namespace, so this fix is about correctness for real clients rather than about making the test pass.